The option unusual-activity grid in the NewSecurityGrid widgets no longer builds against the updated shared libraries. Linked views now expose their current security under a different member name. The list-header scheme manager publishes its unsupported field IDs in a new form. The quote-field constructor and the watch-assist model's namespace have also moved. The grid should compile again and behave exactly as before: it should push the selected security, or an option's underlying, to linked views, drop unsupported fields from quote requests, and keep its watch-assist caches. Sibling grid widgets need the same adjustment.

Right now this grid widget refers to the shared API in its old shape. Linked views get the selected security through a lowercase `security` member on `security_settable`. The list of realtime quote fields is filtered with `list_head_scheme_manager.GetUnSurportIds()`. The "到期剩余天数" field is built with a four-argument `QuoteField` constructor whose last argument is `1`. The watch-assist model is written as `WatchAssist.OptionWatchAssistItemModel` and resolved relative to the current namespace. The surrounding libraries have been reshaped, so these references no longer line up and the file fails to compile.

The fix is to follow the new shape rather than wrap the old one. I rename every access on `security_settable` to the `Security` property. That covers three places: the same-cast-group branch, the ungrouped branch that swaps an option for its underlying via `OptionCommon.GetTargetSecurityAsync`, and the extra-cast-group branch limited to `SecurityGridWidget`. The conditions stay as they are: null or not-equal before assigning, and `Security.IsNullOrBad` on the target. Only the member name changes. The unsupported-field filter reads `UnSurportIds` in place of the method call. The `IndexOf(item.FieldID) < 0` test is kept, so it still relies on that member supporting `IndexOf`. I could add a local shim that restores `GetUnSurportIds()`, but the sibling grid files need the same rename, and one shape across the project is easier to follow than an adapter.

The new `QuoteField` constructor takes three arguments, so the trailing `1` goes. This is the one spot where behaviour could drift. I don't know what that fourth argument controlled, so I still need to check that the three-argument form gives the same setting. If it doesn't, the days-to-expiry column could format or sort differently. It is a synthetic field with ID 900001, so any difference would only show in that column.

For the namespaces, I add `using Weldalio.DataModel.Business`, which is probably where the security-settable contract or related types now live. Two of the other grid files take the same import. Once it is in, the short name `WatchAssist.OptionWatchAssistItemModel` is probably no longer unambiguous. I therefore spell it as `CompositeControl.WatchAssist.OptionWatchAssistItemModel` in `FilterWatchDataCacheDic`, `AllWatchDataCacheDic`, `IsFeedFilterFunc` and `RequestStaticFieldValue`. This is the same type the existing `using Weldalio.CompositeControl.WatchAssist` already points at. `AllWatchDataCacheDic` forwards to `_optionUnusualDataProvider.AllWatchDataCacheDic`, so that provider's declaration has to resolve to the same type. That still needs a look.

Other files have to move with this one. The rank grid and the base paint grid use the same `security` and `GetUnSurportIds()` patterns. One of them calls `security.GetTargetSecurityAsync()` as an extension, and it should switch to `OptionCommon.GetTargetSecurityAsync`. Another checks `IRefactoryChartGroup`, which now needs its full namespace. The base grid also needs `GridBlock.isBlockStockId` and the board-type conversions for header definitions. I should search the whole solution for any remaining lowercase `.security` on settable views, so that none are missed.

For testing, most of this is enforced by the compiler, so the behavioural checks matter more. Selecting an option row should set the same security on same-cast-group views, only when it differs. Ungrouped views should receive the underlying and should not be reassigned when it already matches. `SecurityGridWidget` instances in the extra cast groups should receive the option itself. A test on the realtime request should confirm that fields listed in `UnSurportIds` and bad fields are still excluded. One more check should confirm that the days-to-expiry column still shows and sorts as before.